The landing check in PlayerLandingBehaviour names its two angle limits degreesInRadiansCounterClockwise and degreesInRadiansClockwise. Those names contradict themselves. The values come from the GameConstants landing-angle limits and are compared directly against Rigidbody2D.rotation, which Unity reports in degrees. Anyone reading or tuning the landing tolerance could be misled into thinking radians are involved. The names should say plainly that they are degree limits on each side of upright. Landing behaviour, the limits and the snapping on touchdown must stay exactly as they are.

Right now the method normalizes the body's rotation. It then picks the counter-clockwise and clockwise limits from the mobile or desktop GameConstants values, depending on PlatformUtil.IsMobile(). The ship counts as close to upright when rotation is greater than the first limit or less than the second. After touchdown the same two comparisons decide how rotation is adjusted: the first case gets 17.995f + 0.95f * rotation, the second gets 0.95f * rotation. Both locals are compared with rotation, which is in degrees. The "InRadians" part of their names is simply wrong, and it makes the odd-looking adjustment constants harder to reason about.

I'm going to rename the locals to degreesCounterClockwise and degreesClockwise. Converting anything to radians would be the wrong fix. The comparisons are already correct in degrees, and changing units would change behaviour. I'm not touching the constant names either, because other code probably uses them. Each local has to be renamed at every use: the initial upright check and the two branches that snap rotation after landing. It is a pure rename. Conditions, operators and numbers stay exactly as they are.

Other files get the same kind of cleanup, replacing vague or misleading local and field names with descriptive ones, and none of them change behaviour either. No new test is needed for this. The existing landing behaviour should still hold: a ship inside the tolerance lands and has its rotation adjusted the same way, and one outside it does not, on both mobile and desktop limits.